When a cocina_receta_owned record is saved while its recipe id or purchase state has never been set, the database ends up holding 0 in those columns instead of NULL. A later read can't tell "unset" from a real zero, and a 0 recipe id looks like a reference to a recipe that doesn't exist. Inserts and updates should store NULL for any field the object marks as null, so that what is persisted matches the object's state. The other owned-item tables (utensils, clothes, tutorial state) have the same problem and should behave the same way.

The insert and update for cocina_receta_owned each build two Int64 parameters, one for id_receta and one for purchase_state. Each uses IsNull(Fields.X) to choose between the backing field and a fallback. That fallback is the literal 0. So the object knows a field is null, but the SQL layer writes a zero anyway. The update has the same branch for @val1 and @val2 and binds @val3 to _oldPrimaryKeyValue. The null flag is lost on every save. It also undermines the idea of "no recipe", because the stored value doesn't distinguish that from a real zero.

The fix is to keep the conditional and bind DBNull.Value in the null branch instead of 0. I'm not changing the column types, and I'm not switching to AddWithValue, because the explicit DbType.Int64 parameters work and I'd rather keep the parameter typing unchanged. The non-null branch stays as it is. The generated SQL text doesn't change either, so the parameter names still line up.

Some edge cases need checking. If either column is declared NOT NULL or has a foreign key, inserts that used to succeed with 0 may now fail. I need to check the schema. Any loader that reads these columns with a plain GetInt64 will probably throw on NULL, so I need to confirm the read path checks for DBNull and sets the null flag. Existing rows that already hold 0 won't be migrated by this change. The same substitution belongs in the sibling classes that share this pattern: utensilio_owned, Cloth_owned and Post_tutorial_state. Other generated DAOs should be searched for "Value = 0" as well. A test should save a record with both fields null, reload it, and assert both are still null. It should also confirm that a genuine 0 purchase_state round-trips as 0, and do both for insert and update.